In the ONNX model loading helper, the local arrays passed to ApplyOnnxModel are named after the model properties (ImageBytes, Pediction) rather than what they hold. That makes the call read as if a property were being passed as a column list, and it invites confusion with the real properties. Rename the locals so they say plainly that they are the input and output column names, with no change in behaviour.

Right now the method reads the DisplayName attribute off TInput's "ImageBytes" property and TOutput's "Pediction" property, wraps each in a one-element string array, and stores them in locals called ImageBytes and Pediction. Those arrays then go to ApplyOnnxModel as inputColumnNames and outputColumnNames. The locals reuse the property names and start with a capital letter, so a reader could take them for members of the model classes. Calling them inputColumnNames and outputColumnNames matches the parameters they feed, and the named-argument call then reads plainly.

This is a pure rename. The reflection lookups keep the same string literals "ImageBytes" and "Pediction", and the existing comment about renaming those properties or dropping the attribute leading to a null reference still holds, so I leave it alone. I am not fixing the "Pediction" spelling, because that string has to match the property name on the output model classes. The locals are only used in this method, so no other file needs to change. A test only needs to confirm the pipeline still builds and fits against the empty DataView with the same column names as before.